Two rows on the Symbolanalyse panel's Symbole tab misbehave. Typing a width such as "2" into the Linienbreite row under Originalpositionsanzeige does nothing: the arrow width stays as it was. The Schattenfarbe row shows its colour as raw text like "Color [A=128, …]" and does not take input the way the other colour rows do. Both rows should work like their neighbours. A typed width should become the arrows' width. The shadow colour should display and accept HTML-style "#…" values. Tests should cover both behaviours.

The settings grid item turns values into text and back with a TypeConverter. For that it uses either its own m_converter or TypeDescriptor.GetConverter on the value. Today it calls the context-free overloads: CanConvertTo(typeof(string)), ConvertToString(v), CanConvertFrom(typeof(string)) and ConvertFromString(text). The width converter on the Linienbreite row probably needs the owning style, so it can read the unit and interpret "2". With no context it throws. The exception is caught, so the width silently stays the same. The fix is to pass the item's StandardValuesContext() into all four calls. That context is probably what already hands the converter its instance when standard values are listed.

ShadowColor has no converter of its own. It falls back to the default Color converter, which yields "Color [A=128, …]" text. The other colour properties show "#…" strings, so I would give ShadowColor the same editor and converter attributes: ColorDropDownEditor and ColorRGBTypeConverter. Changing the grid to special-case Color values would be the wrong fix, because the property attributes are how the other rows already get this behaviour.

Passing a context can change things for converters that used to run without one. I still need to check that StandardValuesContext() returns something sensible for items that have no owning instance. Converters that ignore the context should behave exactly as before. The ARGB form is worth noting too: the default shadow colour carries alpha 128, so it should render as eight hex digits, "#80808080", and not drop the alpha.

I am adding two tests next to the existing Originalpositionsanzeige test. Both build a Symbolanalyse with its panel and collect every SettingsGridItem. The first sets "2" on the Linienbreite row and asserts that SetFormattedValue succeeds and that the BasicLinearStyle in StylePosArrows now has a Width of 2. The second checks that the Schattenfarbe row reads "#80808080", accepts "#FF0000", and that ShadowColor then matches red by ARGB. Both tests close the document and delete their temp folder in finally.